The statistics views break their date filters whenever the client machine's regional settings differ from what SQL Server expects. The start and end dates from the pickers reach the SQL text in the local short date format, so the server can misread them, swapping day and month or failing to convert. Whole-day range filtering should give the same results on any client culture.

Today each view builds a WHERE fragment of the form "dbo.FormatDate(X) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That method follows the current thread culture, so the literal might come out as 03/04/2024 or 2024/3/4 or in some other order. SQL Server parses the string by its own language and date format settings, so these two can disagree. I will format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture instead. That unseparated form is probably read the same way whatever the server's language or DATEFORMAT is, and the invariant culture keeps the calendar Gregorian.

Since the bounds still go through dbo.FormatDate, the comparison stays date-only and BETWEEN still includes both end days. The time portion of each picker is dropped just as it was before. I could add a shared helper, but each view inlines the formatting today, so I will keep it inline. The same pattern repeats in many views, and every ToShortDateString call in these filters needs the same fix. A test should run under a culture such as de-DE or vi-VN, pick a day later than the 12th, and confirm the query returns rows from exactly that range.